The bot test harness carries options that nothing uses any more: its constructor takes a list of config changes that tests no longer pass, and starting the bot in a terminal hands back a process that no caller reads. This dead surface makes the harness harder to follow. It should offer only what the tests actually need.

Right now the BotHarness constructor takes StartTheBot plus a params array of Changes, and when StartTheBot is true it builds the bot config with Config("bot.cfg", Changes) before calling StartBot. StartBotInTerminal launches the bot through script, running mono BFBC2Bot.exe with the given config file followed by a 60-second sleep, stores the process in Bot, and also returns it. I believe the tests that need a modified config now call Config and StartBot themselves with StartTheBot false, and no one reads the Process that StartBotInTerminal returns. If so, both are leftovers, so I will remove the Changes parameter and make StartBotInTerminal return void while it still assigns Bot.

I'll leave Config and its own change arguments alone, since other callers probably still use them. Any call site that passes changes to the constructor or uses the return value will stop compiling, so I need to search the test project for such calls and move them to the explicit Config-then-StartBot pattern or to the Bot field. No new test is needed; a build and the existing suite passing should confirm nothing depended on the removed parts.